Two combat bugs need fixing, and each needs a test. First, a pooled bullet keeps the speed of its last use. A bullet that was once fired as a faster boost missile comes back from the pool and flies its next ordinary shot at that missile speed. It should move at its own shot's speed. Second, on devices whose language uses a comma as the decimal mark, such as Brazilian Portuguese, parsing combat targets is wrong. The server sends numbers with '.', so a train or daily target's current damage and its defenses' positions must be read as sent on those devices.

When a bullet goes back to the pool, CombatBullet's reset clears its targets, isBoost and targetLimitCount, but it never restores speed. So the next ordinary launch, the one taking a CombatFireInfo, can inherit the speed a boost launch set earlier. The fix is to put speed back to DEFAULT_SPEED in that same reset. I would rather do that than make every launch path set a speed, because any other launch overload would otherwise still need a look. To test it, I take a bullet from ObjectPool, launch it as a missile with speed 30, and remove it through the manager. Then I relaunch it with a fire info, run one frame, and check that it travelled DEFAULT_SPEED times 0.03.

For the culture problem, CombatLoadingData reads currentDamage for COMBAT_DAILY_TARGET and COMBAT_TRAIN_TARGET, and the defense x and y, with a plain float.Parse. Under pt-BR that parse follows the device's culture, so the server's '.' decimals are misread. The fix is to pass CultureInfo.InvariantCulture at each of those float parses. I am not switching the culture globally, because that would affect how text is shown on screen. The int parses don't need it. MotherShip.getBonus has the same issue with the cfg value and gets the same fix, and other float.Parse calls probably deserve a look.

The culture test sets pt-BR on the current thread and restores it in a finally block, so other tests aren't affected. It builds a train-zone defender and checks damage 0.2 and the second defense at -2.5 and 1.5. It then builds a daily defender and checks damage 0.35.